In Calmezo storage, copying a sound whose name and size match one already stored, but whose content differs, is treated as a duplicate. The stored sound is reused and the new one is silently lost. It should be kept under a numbered name, as icons already are.

CopySoundToStorage probably decides that a file is already in SoundsFolder by checking only its name and length. Icons already have a test where new content under the same name becomes "logo_1.png", so the sound path likely uses a weaker check. A user who replaces "risa.wav" with a different clip of the same byte count gets back the old stored path, and the button keeps playing the old sound. I plan to keep the length check as a cheap first filter and then compare the actual bytes before treating the file as a duplicate. Always copying would also avoid the wrong reuse, but it would pile up copies of identical files. Re-adding the exact same file should still return the existing path.

The numbering should stay consistent with icons. When "risa.wav" holds different bytes, the next candidate is "risa_1.wav". If "risa_1.wav" already exists with matching content, it should probably be reused and not replaced by "risa_2". If icons and sounds share a helper, I still need to check it so both go through the same comparison. The test should overwrite the source sound with different bytes of the same length, right after the icon case, and assert that CopySoundToStorage returns "risa_1.wav" inside SoundsFolder.